The scan-return-type setting carries a stray "1" suffix in its public name, and its backing field uses a capitalised name that looks like a property. This is confusing to read and use. It should be plain ScanReturnType everywhere, with saved files and radio data unaffected.

Today the system-info class keeps the value in a private field capitalised as ScanReturnType and exposes it through a property called ScanReturnType1. The suffix exists only because the field took the natural name. The settings form follows the same pattern: nUD_ScanReturnType1 is loaded from data.ScanReturnType1 and written back to it. The fix is to give the field the lower-camel name scanReturnType, like its neighbours, and rename the property to ScanReturnType. Keeping the suffix and adding an alias property would leave two names for one value.

Every caller has to follow the rename: the form load and save paths here, the designer's label and numeric controls, the binary read from data[4] and write to buffer[8], the XML writer and reader plus the copy step, and the test fixture. The XML attribute comes from nodeOfSystemInfo[3][7], so existing files should still load. The designer's ApplyResources keys change, so the .resx entries probably need renaming too, or the label loses its text. A test should check that ScanReturnType survives both the XML and binary round trips.